When a group filter is created without a period, it crashes. This happens whenever the period count argument is null, even though the other criteria, such as the price range, are valid on their own. The filter should accept a missing period and apply no date window. It should also report a period of 0 instead of throwing when asked for the day count.

Right now the constructor always builds a BaseEntityFiltering for PeriodCount. It does this by concatenating PeriodCount.Value into a "dateadd(day, -N, getdate())" SqlLiteral. When the caller passes null, that dereference throws before the object exists. The getter that recovers the day count takes the first run of digits from the literal. It checks this.PeriodCount.Value against null but assumes this.PeriodCount itself is non-null. So once the constructor tolerates null, the getter would throw on it too.

My fix is to store null for the period filtering when no count is given, rather than some placeholder. A placeholder such as zero days would silently restrict results to rows dated no earlier than the current time, which is not what "no period" means. The getter needs a null-conditional on PeriodCount so it falls back to its existing 0. Code that turns these filters into SQL probably walks the properties. It still needs a look to confirm it skips a null PeriodCount rather than dereferencing it. Tests should pin down three things: constructing with a null period succeeds, the getter returns 0 in that case, and a non-null period such as 30 still round-trips to 30.